The SQL Server data-access classes that page through issued CFEs (by sign date, by issued envelope id, by search text) keep the SqlParameter returned by each AddParameter or AddParameterWithDirection call in a local such as p2, p3 or p1, and most of those locals are never read. They add noise to every build as unused-variable warnings and make it hard to see which parameters the code actually reads back. Please clean this up so that only the parameter handles that are used are kept, and the queries still send exactly the same parameters.

Each paging method here builds a stored-procedure command the same way. It creates the command, sets the procedure name, and then calls AddParameter or AddParameterWithDirection once per argument: PAGESIZE, PAGENUMBER, ID_EMPRESA, the FECHAFIRMADESDE and FECHAFIRMAHASTA bounds, ID_SOBREEMITIDO, BUSQUEDA, and so on. Every one of these calls assigns its result to a numbered local. Apart from pOut, the output TOTALROWS parameter in the sign-date and search methods, nothing reads these locals afterwards. The optional filters such as TIPOCFE and IDETIQUETA already call AddParameter without keeping the result, so the file is not even consistent with itself.

The cause is plain: the helper returns the parameter, and someone captured the return value everywhere out of habit. The side effect that matters is adding the parameter to cmd.Parameters, and that happens inside the call whether or not the result is stored. So dropping the assignment and keeping the call has no effect on what reaches SQL Server. The order, names, DbTypes and values all stay the same.

I won't make AddParameter return void or wrap the calls in discards or pragmas. Returning void would break the places that still need the handle: pOut here, and probably paraCobranza in the sibling class, which is still kept there. A pragma would only hide the warning, and discards would keep the clutter. Turning the assignment into a bare call matches the style the optional-filter lines already use. The same cleanup belongs in the other SqlServer DAL classes that follow this pattern, such as the number-filter CFE queries, the mail-template queries and the price-list queries. In those, the locals go too, and the redundant int and string casts in the price-list code can be dropped while I'm there.

Order is the edge case I have to watch. In the ID_SOBREEMITIDO first-page method I'm removing p1, the TOTALROWS output parameter itself. That is only fine if totalRows is read back by position rather than through that local. The sibling classes say this outright in their comments ("read back as cmd.Parameters[0]"), and this method probably does the same, but I still need to check the code after the reader loop before I drop it. Either way, the output parameter has to stay the first one added, and I must not reorder any calls. Where pOut is kept, I leave it alone, because it is presumably what the total is read from.

I'm also leaving the date logic exactly as it is, since it isn't part of this cleanup. fechaDesde is rebuilt from year, month and day, and HoraFrom is added when present. fechaHasta gets HoraTo, or else moves to midnight of the next day. The same goes for the existing comments and for how idSobreEmitido is typed when sent. Touching any of that would turn a no-op cleanup into a behaviour change.

A test should pin down that the commands built are the same as before. For each paging method, it should check the parameter names, directions, DbTypes and values in cmd.Parameters, in order, and that the output parameter is still at index 0 in the first-page variants. It should also confirm that totalRows is still filled from the procedure's output. The date-bound cases are worth covering too, so that nothing drifts while I'm editing nearby lines: with HoraTo null, the upper bound should be the next day's midnight, and with HoraTo set, it should be that time on FechaFirmaTo. A clean build without the unused-variable warnings for these methods is the other check.